The panel-settings control still builds against the old SLib, SLibX and template namespaces and compares against outdated protocol names. The project is moving those types into SolteRex, and the protocol enumeration now spells the Astra-M member as AstraM. With the old names this file no longer compiles. I want it to build against the current model and enumeration. The Astra-M litera, RK type and sync-period fields and the sensor handling must behave as they do today. The refresh and write dialogs must still target the DeviceSti device when there is one and the model otherwise.

Today the control opens with using directives for SLib, SLibX and template. It also declares a public delegate, TalraliaControlProtoChangedHandler, above its first class. Everywhere it checks for the Astra-M protocol, it compares model.Config.BlockDvn.Proto against MirevelProto.PROTO_ASTRA_M. Those checks cover the litera getter and setter, the RK type property, the sync-period property, and the sensor search that fills a DeviceBlockAstraMSensor slot. Three places hand a target to WindowWriteReadBase: the one-shot sensor refresh, the refresh cycle and the command write. Each builds the target with a ternary that casts both branches to Object.

The cause is outside this file. MirevelProto now uses PascalCase member names such as None, Livi and AstraM. Sibling controls are moving from PROTO_AstraM and LIVI to AstraM and Livi. MirevelDeviceModel now lives in SolteRex, so the old namespaces are no longer needed here. So PROTO_ASTRA_M becomes AstraM at every comparison in this file. Only that one member is touched. Other files still use PROTO_MIREVEL_KS and PROTO_LEOCONT, so I should not assume every member was renamed. Any other enum member this file uses needs checking against the current definition.

I could keep a compatibility alias in the enum instead of editing call sites. But the sibling files already switch to the new names, and two spellings for one protocol would cause confusion. A plain rename at each comparison keeps the logic unchanged. The litera offset by one, the divide-by-six sync period and its limits stay exactly as they are. Only the enum member name changes.

I drop the three usings because nothing in the file should need them once the types sit in SolteRex. If the compiler reports an unresolved name, that type has not moved yet, and I will chase it then. I also remove TalraliaControlProtoChangedHandler. It is probably unused or declared elsewhere now, but I still need to search the project for subscribers before deleting it. A duplicate declaration in the same namespace would fail the build anyway.

The three WindowWriteReadBase targets become model.DeviceSti ?? model. That reads more clearly and keeps the same choice: DeviceSti when it is not null, the model otherwise. Unlike the ternary with explicit casts to Object, the null-coalescing operator needs the two operand types to be compatible. That holds if DeviceSti is typed as MirevelDeviceModel, which is probably the case. If it is typed as something unrelated, I have to keep a cast on one side. The constructor presumably accepts object, so the static type of the result should not matter once it compiles. Rs485Adr is still taken from model.Addr in both refresh paths, even when DeviceSti is the target.

For tests, I would start with a model whose BlockDvn.Proto is AstraM. Reading the litera, RK type and sync period should give the same values as before. Writing them should change the AstraM block. A model on another protocol should be unaffected. I would also set DeviceSti and then leave it null, and check which object the refresh and write windows receive. A plain build of the whole solution confirms that no references to the old names or namespaces remain.